When Live!Doc Shell is launched from the shell with the find-copies command on a live file, the user picks copies of the document, but those copies do not end up recorded under the document the live file points to. Selecting copies this way should add them to that document's entry in the saved Live!Doc list, the same as when the document is chosen inside the program. Without this, finding copies from the shell leaves the list unchanged and the user's selection is lost.

In FormMain's start-up path, a live file given on the command line is read with DoExtractLinkFromLIVEFile. The link it yields goes to LiveDocAction.LiveDocLink, and then LiveDocAction.Execute runs against LiveDocList. The form's own current document, FLiveDoc, is never set on this path. Registering selected copies probably depends on FLiveDoc to know which entry the copies belong to. So when the program starts from a live file, nothing links the user's selection to the document. That is the gap: the action knows the link, but the form does not.

The simplest fix is to look up the document in LiveDocList as soon as the link is known. I can call LocateItemIndex with the link and ALIVEFileResult, and if the index falls within 0 and Items.Count − 1, assign that item to FLiveDoc before Execute runs. Doing it in FormMain rather than inside LiveDocAction keeps the change where the state lives. If the link does not match any entry, the bounds check leaves FLiveDoc untouched rather than indexing out of range. What should happen in that case still needs a look. The corrupted-link branch stays as it is.

A test should drive the real start-up. It builds a temporary folder with an ini file and a list holding one live document, and it sets the application's command line to "-findcopies" followed by that document's default live file path. Then it runs OnLoad, with a timer that closes every other form so the folder dialog is cancelled. After that it calls DoRegisterSelectedCopies with one copy, reloads the list from disk, and asserts that the first item's only copy is that file. This pins down both the lookup and that the list is saved.